WindowsControlLibrary has been reorganised into sub-namespaces. ZephirListView now lives under BaseControls.ListViewControl. The Benutzerverwaltung types and the Sprachtools translation helper have also moved under WindowsControlLibrary. The Vertreter editor in the Provisionsgruppen module still points at the old locations: it uses WindowsControlLibrary.ZephirListView, a bare `using Benutzerverwaltung`, and Fenvito.Globalization.Sprachtools. As a result it no longer compiles against the restructured library. The editor should build again and keep its current behaviour, so that the KundenModul project can ship alongside the other modules that are being moved to the new layout.

Today VertreterEditior declares its two list views, lvVertreter and lvVertreter2, as WindowsControlLibrary.ZephirListView and creates them in InitializeComponent under that name. It imports a top-level Benutzerverwaltung namespace. When it fills lvVertreter2 it formats the Provisionsgruppe column with Fenvito.Globalization.Sprachtools.Translate("{0} {1}", …). After the library restructuring these names no longer resolve. The list view class lives in WindowsControlLibrary.BaseControls.ListViewControl, user management lives in WindowsControlLibrary.Benutzerverwaltung, and the other modules being migrated take Sprachtools from WindowsControlLibrary.Globalization. This is purely a namespace relocation. The behaviour of the editor is not in question.

I could lean on using directives and write the short name ZephirListView. However, this is designer-generated code that spells out fully qualified type names in both the field declarations and InitializeComponent. The designer will keep regenerating fully qualified names, so I write the new full paths, WindowsControlLibrary.BaseControls.ListViewControl.ZephirListView, in both places. That matches the LagerModul and PPS files being converted the same way. For the Translate call I qualify it as WindowsControlLibrary.Globalization.Sprachtools rather than adding a using. The call sits in a single spot, and the full name keeps it unambiguous.

For the usings I follow the pattern the sibling files use. I replace `using Benutzerverwaltung` with `using WindowsControlLibrary.Benutzerverwaltung`. I also add the alias `Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung`, so that any code in this file that still writes Benutzerverwaltung.Something as a qualified prefix keeps resolving. The alias and the namespace import can coexist. I also add WindowsControlLibrary.Base and WindowsControlLibrary.Misc, where types previously found at the root of WindowsControlLibrary probably now live. Whether anything in this file actually needs Base or Misc still needs a look at the remaining code, but importing them is harmless. One risk is ambiguity: if a type name exists in more than one imported namespace, the compiler will complain. I check that on build rather than assume it away.

Verification here is mostly the compiler, since the runtime behaviour should be identical. After the change the editor must build. Both list views must still be created, and their columns chName, chName1 and chProvisionsgruppe must still be attached. The Provisionsgruppe column must still show "Nummer aBezeichnung" as before. A quick manual open of the dialog should confirm this, along with checking that add and remove between the two lists still work. Other references in KundenModul to the old names will need the same treatment, probably in the same sweep.